In the GVoice wrapper, if a join result arrives while no join handler is registered, a queued quit request stays pending and can act on a later join it was never meant for. Separately, the upload-message and apply-message-key callbacks throw a null reference when the caller never registered a handler. Both paths should behave the same whether or not a handler is set.

In the join-result branch, TryDoNextAction runs first. After that, m_quitAfterJoin is reset only in the else branch, where m_JoinHandler is non-null. When there is no handler, the code resets m_joinParam and returns, but the quit flag stays set. The existing comment even admits this. So a quit queued during this join can carry over and fire after some later, unrelated join. The flag describes the current join's lifecycle, not the handler, so I want to clear it in the no-handler branch too, right next to the m_joinParam reset. I also want to rewrite the comment so it says the flag is cleared whenever the join result is applied. The early return that skips polling on that frame stays as it is.

GVoiceUploadMsgFileHandler and GVoiceApplyMsgKeyHandler call their delegates without checking for null. A completion with no registered callback would throw inside the engine callback. I'll guard each call with a null check, matching how the join path already checks m_JoinHandler.

A test should queue a quit, deliver a join result with no join handler, and confirm that a later join is not quit. A second test should fire both message callbacks with no handlers and expect no exception.